On this fragment, a failed page load turns pull-to-refresh off for good. Paging disables swipe while a page loads, and only a successful load turns it back on. After a network error the user can no longer pull to refresh. A failed load should restore pull-to-refresh just as a successful one does.

Before each page load the Post callback sets swipe.Enabled to false, so that a refresh cannot reset PageIndex partway through a load. The comment there says that both success callbacks re-enable it and the fail callbacks do not. So when a request fails, the fail handlers only stop the spinner and, for a page past the first, report the failure to the wrapper. Swipe stays off until some later load succeeds, and the user cannot reach that load by pulling. I want each fail handler to re-enable swipe, guarded by !swipe.Enabled, at the same point where it clears Refreshing. I also need to update the comment so it no longer says the fail path skips this.

The sibling screens are getting the same treatment. All of them also step PageIndex back on failure. Whether this file's fail handlers need that step-back is probably worth a separate look. A test should check that after a failed load, whether on page 1 or a later page, swipe is enabled and not refreshing.